The field holding the Android ad bridge class is misspelled as "Adndroid" and called a package name, but it holds a fully qualified class name. Rename it so it reads correctly and matches the naming of the sibling pay-class field.

In Adunion4Unity, the private readonly string AdndroidAdPackageName holds "com.sdkcallnov.UnityCallNovOnline". Init() passes it to new AndroidJavaClass to fill mAndroidAdClass. The name has a typo, and it calls the value a package name, which it is not. AndroidJavaClass wants a fully qualified class name, and the string is one. The neighbouring AndroidPayClassName already follows the "...ClassName" pattern. So I want AndroidAdClassName, which fixes the spelling and makes the two fields symmetric.

The string value must stay exactly the same, so behaviour does not change. The field is private, so the only reference to update should be the one in Init(). I still need a quick search of the class for any other use of the old name. No serialization or reflection should depend on the identifier, since it is private readonly and not a Unity serialized field. A test would only need to confirm the project compiles and that Init() still resolves the ad class on a device build.